A flow document has an IsClosed state but no way to close it from code. Callers need a single operation that closes a flow, whether it is already saved or still new. Afterwards the flow should report itself closed and be read-only, and closing a flow that is not closable should be refused.

Today the Close region holds only IsClosed, which reads IDStateProperty and treats 1 as closed. There is no action that gets a flow into that state. The Open region probably already has the matching pattern: a guard, a stored procedure call through IPersister, and LoadProperty so the state change does not mark the row dirty. I follow that pattern rather than setting the property normally. A normal set would make a saved row dirty, and a later save would push the state a second time. For a saved row, the procedure named by CloseProcedureName does the real close, with IDFlow and the current user's IDUser, and raiseError is set so a database failure surfaces. A new row has no ID yet, so I skip the call and just load state 1 so its first insert carries it.

The method first checks IsClosable and throws InvalidOperationException if it is false. It is virtual so subclasses can add their own steps. Tests should check four things. A new flow ends up closed and read-only without any persister call. A saved flow executes the procedure with the right parameters. A flow that is not closable throws. IsDirty stays unchanged after closing.